The gas supply import currently writes to the GALLAREX_Standard connection rather than to GALLAREX's own database. Imported supplies need to land in GALLAREX's own database, so that Sincronizza banche dati copies them into the Enterprise tables the searches read. Windows opened after the import must still use the edition's database.

Today frmUtenzeGasImport's Load handler calls InizializzaConnessioneDatabase with TipoConnessioneDatabase.GALLAREX_Standard. That is not GALLAREX's own product database, which is the one Sincronizza banche dati copies into the Enterprise tables that the searches read. Once that database is the target, the imported supplies can reach the searches through synchronisation. The sibling import and summary forms (water, successions, partite IVA) are being moved to TipoConnessioneDatabase.Prodotto the same way, so the gas import should use Prodotto too.

The connection set up here probably lives in shared state behind InizializzaConnessioneDatabase. Switching it on Load would then leave every window opened afterwards pointed at Prodotto. So I also add a FormClosed handler that calls the parameterless InizializzaConnessioneDatabase(), which should bring back the edition's database. I still need to confirm that the parameterless overload really does that. A test should check two things: the gas import writes to the Prodotto database, and after the form closes the next window reads the edition's database again.